The cleaner crashes when an installed product reports a VersionString that is missing or cannot be parsed as a version. Such entries should be treated like current installs and skipped with a log message, so the cleanup run keeps going.

Right now GetProductCodeVersion reads the "VersionString" property through GetPropertyForProductCode and passes it straight to the System.Version constructor. If the string is empty, null or malformed, the constructor throws, and the enumeration loop dies on one odd MSI registration. I'll switch to System.Version.TryParse and return null on failure, so the helper no longer throws. I prefer that to wrapping the caller in try/catch, because a bad version string is expected data and not an exceptional case.

The enumeration loop then has to handle null. I'll fold it into the existing Major >= 2 check, so an unknown version is skipped and never cleaned. Removing something whose version we can't tell is the riskier choice. The log line still interpolates productVersion, and a null just prints as empty. Any other callers of GetProductCodeVersion probably need a null check too. Tests should cover an empty string, a garbage string, "1.x" and "2.x" versions.